In CharacterShadowTest, the private method that computes the combined bounds of the character's renderers is misspelled as GetAllRendereBounds. Its result variable is named only "flag", which says nothing about its meaning. The method and variable should have clear, correctly spelled names so readers and searches find them. The class should behave exactly as it does now.

GetAllRendereBounds walks mRenderList and grows a min/max pair from float.MaxValue/float.MinValue. It sets a local bool named flag to true once a renderer contributes bounds. It then writes center and extents, with extents.z padded as 0.6 times the span plus 50, and returns flag. The caller checks that return value before reading extents.x and extents.y to choose a distance. The typo "Rendere" makes the method hard to search for. "flag" hides what the bool stands for: whether any bounds were gathered at all.

I am renaming the method to GetAllRendererBounds and the bool to hasBounds. I am not changing any logic. Since the method is private, the only call site to update is the one in this class. I still want a quick project-wide search for the old name, in case something refers to it by string. No behavioral test is needed. The class just has to compile, and shadow fitting should act as it does now.